MySerializer does not build in a separate assembly because its Serialize and Deserialize overrides of TypeModel are rejected over their access modifiers. It should compile against the ProtoBuf library as it is, with contact read and write behaving exactly as before.

MySerializer derives from ProtoBuf.Meta.TypeModel and overrides Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) as protected internal. TypeModel probably declares these as protected internal inside the ProtoBuf assembly. C# only allows an override to keep internal when it sits in the same assembly as the base member. From another assembly the override has to be plain protected, or the compiler rejects it for changing access modifiers. Keeping protected internal would mean moving the class into the library, which is not an option for user code. So I am narrowing both overrides to protected. That is the only accessibility the rule accepts here.

The bodies and their documented behaviour stay as they are. Key 0 handles a contact. Any other key writes nothing in Serialize and returns null in Deserialize without touching the stream. Any other overrides in the class, such as a key lookup, still need a look for the same mismatch. A test should build the class from a separate assembly and round-trip a contact through key 0. It should also check that an unknown key gives empty output when writing and null when reading.